The printer hardware check reports "NoData" when printers have been enumerated but none of the problem conditions apply, so a healthy system looks unchecked. It should report a pass in that case. The check should also stop listening for network-share device updates once it is disposed.

Right now the status mapping returns a Warning for states such as NoPhysicalPrinter and VirtualPrinterDefault. Any state it does not handle falls through to the final NoData result with "None". PrinterState.Enumerated is the state meaning enumeration finished without finding a problem, and it lands in that fallthrough. So a machine whose printers are fine shows up as having no data. I'm adding an explicit case for Enumerated that returns Pass with "None". I'm keeping NoData as the default for states that really did not produce a result, rather than turning the default itself into Pass, which would hide those states.

The category also appears to receive "NetworkShare" device updates, probably registered in its setup alongside Capability. I still need to confirm where that registration happens. Dispose only unregisters Capability, so I'm adding a matching UnregisterForUpdates("NetworkShare", GetType().ToString()) before base.Dispose(). A test should check that Enumerated maps to Pass, that the Warning states are unchanged, and that an unhandled state still gives NoData.